When bombs sit close enough to set each other off, some of them burst more than once, so the explosion sound plays extra times and the blast repeats. Each bomb in a chain should burst exactly once, no matter how many neighbours reach it or when its own countdown ends.

Today `Burst` plays the sound and sweeps a radius of 8. It turns off its own `BoxCollider` only just before it calls `Burst` on another bomb, and only if it finds one. The hit list is collected before any chaining runs, so entries can be stale. Take three bombs in a row. The first finds the second and the third. The second, set off by it, also reaches the third and bursts it. The first then moves on in its own list and bursts the third a second time. A bomb that already went off through a chain can also still be called by its own countdown in the same step. Nothing at the top of `Burst` checks whether the bomb is already spent.

I will make the disabled collider the "already burst" marker. At the top of `Burst`, the method returns if the collider is off; otherwise it turns the collider off at once, before the sound and the sweep. This removes the disable in the bomb branch. I could add a separate bool, but the collider already has to be off so that chained sweeps skip this bomb, and disabling it up front also hides a bomb that chains nothing. One thing still needs a look: whether anything else re-enables that collider. The test places bombs at x 0, 4 and 8, waits past the fuse, and asserts exactly three "sound explosion" lines.